When the person grid runs in selection mode, the rows loaded without a filter come out misaligned. The name ends up in the checkbox column, and every following value sits one column too far left. The filtered list already shows correctly. Both paths need to fill the columns the same way, so that selecting employees works no matter how the list was loaded.

Right now the unfiltered branch builds each row with CreateCells, passing the name, ADOAZON, TAJ, birth date and jogviszony text directly. When Kivalasztas is on, the grid has a leading select column. CreateCells fills cells in column order, so the name lands in the checkbox cell and every value after it shifts left. The filtered branch already handles this: it collects the values in a list and adds a leading false when Kivalasztas is set, and its comment even notes that the unfiltered branch passes no such value.

I'll give the unfiltered branch the same treatment. I build the values into a List<object>, insert false at index 0 when Kivalasztas is true, and pass ToArray to CreateCells. I also drop the now-outdated sentence from the comment in the filtered branch. Without selection mode the values stay exactly as they are today. The code that greys out rows after building them doesn't depend on value positions, though that's worth checking. A test should load the grid with no filter in selection mode and check that the first cell is an unchecked false and that the NEV cell holds the full name.